Spheroid descriptions with a fractional radius, such as "r=149.5", are silently dropped by getSpheroids because the radius must be an integer. Radii should accept decimal values so measured spheroid sizes are kept instead of vanishing from the result without any error.

Right now getSpheroids splits each entry into key=value pairs and runs every value through Convert.ToInt32, casting the radius to float only afterwards. A value like "149.5" throws during conversion, and the doc comment says such a line is then dropped. Since r ends up as a float anyway, the integer step does nothing useful. It just discards real measurement precision and costs whole entries. I'll parse r directly with float.Parse using CultureInfo.InvariantCulture, so "149.5" reads correctly even on machines whose locale uses a comma as the decimal separator. Switching to Convert.ToSingle would pick up the current culture and break there.

The well number and centerX/centerY stay on ToInt32 for now. The summary comment needs rewording so it no longer uses r as the failing example but instead cites a fractional center like "centerX=824.5". A malformed radius still throws and probably still drops the line, the same way other parse failures do. I should check that CultureInfo is already imported. Tests should pin down three things. "r=149.5" must yield 149.5f, an integer radius must still parse, and a fractional centerX must still cause that entry to be skipped.